In IsCurrentOSContains, the registry key for the Windows NT CurrentVersion entry is held in a variable named windowsNTWgKey. The "Wg" part has no clear meaning and makes the helper harder to read. The variable should get a plain name. The OS-name check must keep working exactly as it does now.

IsCurrentOSContains opens SOFTWARE\Microsoft\Windows NT\CurrentVersion under LocalMachine in a using block. If the key exists, it reads ProductName as a string and returns whether that string contains the given name. The comment there notes that "Windows 10 Pro" matches "Windows 10". The only issue is the local name windowsNTWgKey. "Wg" is unclear, and readers may assume it refers to some special key or sub-path when it is just the CurrentVersion key.

I'll rename it to windowsNTKey in all three places it appears: the using declaration, the null check and the GetValue call. The variable is local to the method, so nothing outside it has to change. The registry path, the value name, the substring test and the using/if structure stay as they are, so behaviour is unchanged. If a test exists, it should still confirm that a ProductName like "Windows 10 Pro" matches "Windows 10" and that a non-matching name returns false.